The X11 workaround that re-enables windows after a modal window is disposed only runs when the program starts through Main. Hosts that call the public CreateWindow directly never re-enable windows when idle, so they stay disabled. Any caller of CreateWindow should get this behaviour.

Right now Main subscribes an Application.Idle handler that calls ReleaseDisposedModalWindows, and then runs the window from CreateWindow. CreateWindow itself calls ReleaseDisposedModalWindows once, before it makes the window. So code that calls CreateWindow without going through Main gets only that one-off cleanup. Nothing releases disposed modals later, when the program goes idle. Moving the Idle subscription into CreateWindow fixes this for every entry point. Main still works, because it goes through CreateWindow too.

CreateWindow can run many times, so I need a static flag, mblnReleasesModals, to subscribe only once. Otherwise every new window would add another idle handler and the cleanup would run several times per idle pass. The flag isn't synchronised, but window creation probably happens on the UI thread, so that is fine. Tests should show two things. A host calling CreateWindow directly gets windows re-enabled after a modal is disposed. Several CreateWindow calls leave exactly one idle handler.